Creating a running-workflow instance record does unnecessary work: it builds a target object handle from the target object key and then throws the result away. Recording a run should only find or create the run object and fill in its details, with no leftover side work.

In CreateRunningWorkflowInstanceInfo I open an object space from DefaultConnectionManager. Then I call ScriptInfoHelper.MakeTargetObjectHandle(targetObjectKey) and ignore its return value. After that I look up an AutomationScriptRunObject by InstanceId equal to instanceHandle, and create one if none exists. Within the lines I'm working from, nothing uses the handle, so the call looks like leftover code. One option is to store its result on the run object. Nothing in this method asks for that, so I'm removing the call instead.

Before I drop it, I need to check MakeTargetObjectHandle for side effects: does it validate the key, throw on bad input, or cache something? If it does, some callers may depend on that. I'll look through the helper and its other callers. A test should show that the run record is still found or created by instance handle, and that a null or unusual targetObjectKey doesn't change that behaviour.